The token supplier that feeds a mergable language's semantic parser lexes the whole text in one lexical state. It never notices where a child lexical state begins or ends. In a merged language, such as markup with embedded script, the embedded part is lexed with the outer language's rules. Tokens also carry no parent token. The semantic parser therefore sees a different token stream than the document's own lexical parse produces. It should enter and leave child lexical scopes the same way that parse does, so both agree on token kinds, scope flags and nesting.

Right now each call takes the language of `this.lexicalState` and asks its `MergableLexicalParser` for the next token's parse data. If nothing matches, it resets the reader to `startOffset` and falls back to the state's default token. It then builds the token with either `LooseMatch` or no flags, and always with a null parent token. Nothing ever changes `this.lexicalState` after construction. Child lexical states and their scopes are never consulted, so a scope start or end is lexed as an ordinary token of the outer state. Everything inside the scope is lexed with the wrong rules.

The fix is to track scope nesting in the manager itself. I need three things: a stack of the lexical scopes entered, a parallel stack of the lexical states they led into, and the current parent token. I use two `ArrayList`s with index 0 as the top. This keeps the scope and state in step and is simple to push and pop. A full second pass through the document's lexical parser would also give the right tokens, but it would defeat the point of lexing one token at a time on demand.

Before lexing a normal token, I walk `this.lexicalState.ChildLexicalStates`. For each one I ask its `LexicalScopes` whether `IsScopeStart` matches at the current position, and I stop at the first hit. If none matches, I lex a normal token of the current state. Only if that also fails, and the scope stack is not empty, do I ask the top scope's `IsScopeEnd`. The default token remains the last resort. A start match gets the `ScopeStart` flag and an end match gets `ScopeEnd`. I OR in `LooseMatch` as before, and I pass `this.parentToken` into `CreateToken`.

After the token is built, I adjust state. On a scope start, the new token becomes the parent and the scope is pushed. The new lexical state is the child state's `LexicalStateTransitionLexicalState` when it has one, and otherwise the child state itself. That state is pushed too. On a scope end, the end token is still created under the start token. Then the parent goes back to that token's `ParentToken`, both stacks pop, and the state becomes the new top, or `this.language.DefaultLexicalState` when the stack is empty.

There are edge cases to keep in mind. Checking the scope end only after the state's own patterns fail means a state token that overlaps the end delimiter wins. I should confirm that this matches how the document's lexical parse orders these checks. The end check and the start probes also assume that a failed `IsScopeStart` or `GetNextTokenLexicalParseData` leaves the reader at `startOffset`. Only the default-token path resets it explicitly, so that still needs a look. Returning to `DefaultLexicalState` on the last pop assumes the manager started in the default state, and that assumption probably holds. Text that ends inside an open scope simply leaves the stacks non-empty, which is fine. Related work elsewhere probably makes languages with child languages save and load correctly, so such merged languages can be built to exercise this.

A test should lex a merged language with a child scope and compare the token stream with the document's lexical parse. It should check the token kinds, the `ScopeStart` and `ScopeEnd` flags, and the offsets. It should also check that tokens inside the scope report the start token as their parent, and that tokens after the end report the outer parent again. Further cases worth covering are nested scopes two deep, a child state with a transition state, and an unterminated scope at the end of the text.